The pump module no longer compiles. `NotifyPropertyChanged` is now ambiguous, because the virtual chromatograph's common helpers have their own observable base next to the panel's. The factory-calibration command names also no longer match the PM3 `Command` members. The module should build again and behave the same.

This file imports `Rennodex.VirtualChromatograph.Common.Helpers` and probably also `Rennodex.Panel.Common.Helpers` (its siblings do). Both namespaces now expose a `NotifyPropertyChanged`, so every unqualified use is ambiguous. I could drop one using, but each namespace probably supplies other helpers the file needs. I could also qualify every base-class reference, but that spreads long names through the file. Instead I add a file-level alias that picks the virtual chromatograph's class. It derives from the panel's class, so `SetProperty` and `RaisePropertyChanged` stay available, and it adds the expression overload, `() => Property`. The same alias goes into the oven, SFD and UVD files. Inside a namespace that itself contains `Rennodex`, a qualified name needs `global::`, as `Diagnosis` shows. A using alias at file scope resolves from the root, so it doesn't need that.

The factory-calibration setter still queues a command on every set, even when the value is unchanged. Only the command names move, to `FactoryCalibrationOn` and `FactoryCalibrationOff`. A test should check that setting the property to true and then false queues those two commands, once per set.